The report executor code and the report generator are hard to read. Some types are written with full or partial namespace paths even where the short name already works in the same method. Some local names don't say what they hold: a delegate named like a document, a byte array named like a package, an abbreviated reporting object. A `CancellationTokenSource` parameter is also named as if it were a token. I want these spots made clear and consistent without changing behaviour. Reports, previews and cancellation should work exactly as they do now, so that later work on this code is easier and less error-prone.

Report creation wraps the work in a cancellation token source and a parallel progress dialog. It produces a LaTeX file and converts it to docx using a styles folder under the user's application data. The template-filling code reads the document XML, substitutes placeholders such as ReportOrganizationName and ReportCity with escaped config values and Year with the current year, and writes the result back into the package part. The preview path generates text from a reporting object and converts it to HTML. All of this works. The problem is only how it reads.

Several references are qualified more than they need to be. `System.Threading.CancellationTokenSource` is spelled out, but the other file already uses `CancellationTokenSource` unqualified. The dialog call is written as `telrara.Controls.Dialogs.ParallelProgressDialog.ParallelProgressDialog.ShowDialog`, while the next line calls `ParallelProgressDialog.NewProgress` unqualified, so the short form is already in scope here. `Environment.GetFolderPath` is unqualified but its argument says `System.Environment.SpecialFolder`, which is inconsistent within one expression. I'll shorten these to what the surrounding code already relies on. For `CancellationTokenSource` I need to check that this file has the System.Threading using directive, and add it if not. In the generator file, the `using` declarations for `LaTeX.CLatexSection` and `LaTeX.CLatexTable` drop the prefix. That needs a look to confirm the LaTeX namespace is imported there. I'll leave `System.Security.SecurityElement.Escape` and `LaTeX.CLatexExtentions` as they are, because I'm not confident those namespaces are imported, and the goal is clarity rather than a sweep.

The naming issues matter more. The `Func<string, string>` holding `SecurityElement.Escape` is called `xml`, which makes the long Replace chain read as if XML were being built rather than values escaped. `escapeXml` says exactly what each call does. The byte array from `Encoding.UTF8.GetBytes(documentXml)` is called `informationPackage`, which is easy to confuse with the `Package` opened just above it. `documentBytes` fits, since it only exists to size the stream with `SetLength`. `roObject` in the preview becomes `reportingObject`, matching the parameter key "ReportingObject". In `GenerateReport`, the parameter typed `CancellationTokenSource` is named `cancellationToken`. That is misleading, because a token and its source are different types with different capabilities. Renaming it to `cancellationSource` means every use inside the method changes with it: the `IsCancellationRequested` checks and the arguments passed to `GenerateZonesScreenshots` and `GenerateResultsScreenshots`.

I considered changing the method to take a `CancellationToken` instead, which the name arguably hints at. That would change the signature, every caller, and the screenshot helpers, turning a readability pass into an API change. Renaming the parameter to match its type is the smaller, honest fix.

The edge cases are all about not shifting semantics. The placeholder strings passed to Replace must stay byte-for-byte identical, including their order, because "Year" and similar short keys could match inside other text. Only the delegate name changes. The stream sizing must still use the UTF-8 byte length, not the string length. Any named-argument calls to `GenerateReport` elsewhere would break on the parameter rename, so I should search for those.

For verification, the project should build cleanly, which proves the shortened names resolve. A test or manual run should confirm the same things as before. Generating a report still produces a docx with placeholders replaced by escaped values. Cancelling mid-generation still returns early. The preview still reports `RESULT_FAILURE` on empty text or a failed conversion.